Scripts built in managed code through ScriptBuilder<T> cannot define their own states. Today a StateMachineState can only wrap a state the native game already created. Authors need to declare states in managed code that, given a script context, name the next state or end the script, so managed state machines can run.

Right now StateMachineState has only a constructor that takes a native pointer and wraps an existing native state without running its constructor. So nothing managed can say which state comes next. The new StateMachineAction<T> runs its states one at a time. For each it builds a ScriptContext<T> and calls state.NextState(context), then casts the result to T?. A null result ends the loop, and any other value becomes CurrentEnumState. I'll add a constructor that takes a Func<ScriptContext, object>, stores it in a readonly field, and exposes NextState(context) to call it.

I still allocate a native object through il2cpp_object_new for the class pointer, so the wrapper has a real backing object. I don't invoke the native constructor, because the state's behaviour lives in the delegate. The return type is object and not T because StateMachineState isn't generic. The callback therefore has to return a boxed T or null, and anything else fails the cast in execute. The loop also reads state._builder, which needs a look. One gap to handle: a state wrapped from a pointer has no delegate, so calling NextState on it would throw. A test should check that a managed script follows the named states in order, and that it stops when the function returns null.